The chest generation calls for bronze and gold chest packs pass a named argument spelled "isGuarranted", a misspelling. It makes the API awkward to read and search. The parameter should have a correctly spelled, clear name at every call site, with pack contents and behaviour unchanged.

Buying a bronze or gold chest pack asks ChestShopManager for one chest with the guarantee flag set, via GenerateBronzeChest(1, isGuarranted: true) or GenerateGoldChest(1, isGuarranted: true). It then appends packSize - 1 normal chests from the settings in B.gameSettings.chestShop. Only the argument name is wrong: "isGuarranted" is misspelled. I'm renaming the parameter to "assured" instead of just fixing the spelling to "isGuaranteed". It is shorter, and it keeps the is-prefix off a plain boolean argument.

Because these calls use named arguments, the parameter declarations in ChestShopManager have to be renamed in the same step, or this file stops compiling. I still need to search the project for any other caller that passes isGuarranted by name. Callers that pass it by position are unaffected. Behaviour should stay identical, so a test should confirm each pack still has exactly one guaranteed chest first, followed by packSize - 1 normal ones.